The SyncVar hook methods for player color and name in Movements are misspelled "Aplly". Fix the spelling so the hooks read correctly and can be found by search. Color and name changes must keep syncing to clients exactly as they do now.

In Movements, the color and playername fields are SyncVars whose hooks are given as the strings "ApllyChangeColor" and "ApllyChangeName". The matching private methods carry the same typo. They update the child SpriteRenderer color, the colorimage on the playername component, and the name text. Nothing is broken at runtime, but the misspelling hurts readability and breaks searching for "Apply".

Mirror resolves a hook by the string name, so the attribute string and the method must be renamed together. If they drift apart, the weaver should fail the build rather than silently skip the hook. Using nameof for the hook would guard against this, but I'll keep to a plain rename and match the existing string style. The bodies and the (old, new) signatures stay the same. Other classes probably don't call these private methods, though I'll grep to confirm. To test, I'll change color and name on the server and check that a client's sprite, color image and name text update.